The event handlers in the group-tree control have names that do not say what they handle. The ApplicationStateSet handler is called OutlookDropTabGroups__LeaveAllTabs. The application handlers are prefixed actApplication or ActApplication, although the field is application. The ExtensionUnloaded handler carries the control's own name, and the tree drag handlers say "tree" rather than groupTree. Many names also use double underscores. This makes it hard to pair each subscription with its unsubscription and its handler. Every handler should be named after the object and event it handles, with no change in behaviour.

The control subscribes to several application events in its setup code. These are ApplicationStateCleared, ApplicationStateSet, ExtensionLoaded and ExtensionUnloaded, plus the Groups list, layout and active-panel events. It also handles its own VisibleChanged. The handler for ExtensionUnloaded detaches all of these again, including itself. ApplicationStateCleared attaches UpdateChanged and AccessChanged handlers to the current group, and ApplicationStateSet detaches them. The designer section hooks groupTree's DragDrop and DragOver to tree__DragDrop and tree__DragOver.

The logic is fine. The problem is that the names work against it. OutlookDropTabGroups__LeaveAllTabs sounds like a tab operation, yet it only removes the current-group handlers when ApplicationStateSet fires. actApplication__ApplicationStateCleared and ActApplication__ExtensionLoaded differ in case from each other and from the field they subscribe to. OutlookDropTabGroups_ExtensionUnloaded reads as if the control raised the event, when it comes from application. With names like these, checking that every += has a matching -= means cross-referencing by hand.

I'll rename to the sender_Event form that the WinForms designer produces. This file already uses that form in Groups_ItemAdded and groupList_ItemAdded, so the renames bring the rest into line with it:
- application_ApplicationStateCleared, application_ApplicationStateSet, application_ExtensionLoaded and application_ExtensionUnloaded
- currentGroup_AccessChanged and currentGroup_UpdateChanged
- OutlookDropTabGroups_VisibleChanged, for the control's own event
- groupTree_DragDrop and groupTree_DragOver

I could instead give the handlers names for what they do, such as a "detach group handlers" name for the state-set one. That would drift away from the convention the designer and the existing handlers follow, and the doc comments already explain the behaviour. Handlers outside this set, like TreeDragEnter, CustomDrawEvents and OutlookDrop_LayoutLoading, I leave alone in this pass.

Detaching works by delegate equality, which compares target and method. So every -= must name exactly the method its += used. Both the subscribe and unsubscribe sides for the application events, the current-group events and VisibleChanged have to change together. Because the methods are private and referenced directly, the compiler will reject any reference I miss. It will not check the doc comments, though. The state-set and state-cleared summaries name each other's handler, so I have to update those by hand. The designer block near InitializeComponent must stay something the designer can parse. Only the method names in the handler hookups change, not the structure. I should still search the project for string or reflection references to the old names. There are probably none, but that needs a look.

Elsewhere, a related cleanup renames Action_IgnoreErrors to BeforeNewOpportunitySaveActions in another control of the same namespace. That rename follows the same aim of naming methods for their role.

Nothing should change at runtime. A test should pin down the behaviour these names guard:
- After ApplicationStateCleared, changing the current group's access causes a tree rebuild.
- After ApplicationStateSet, neither current-group event reaches the control.
- After ExtensionUnloaded, raising the application events or a second unload does not call into the control.
- Outlook items dropped or dragged over the tree still go through the renamed drag handlers.
- UpdateChanged still returns early when the stored key matches the current group's name.